The template engine generates C# source from templates and writes the text between `<%` … `%>` blocks as string literals. Two cases go wrong today.

First, literal text that contains a double quote or a backslash is copied into the generated source unescaped. The literal then breaks or its meaning changes.

Second, a template with a `<%` that has no matching `%>` does not finish processing.

Literal text should come out exactly as written in the template. An unclosed opener, and any text before it, should be emitted as plain text.

The scan loop finds each `<%` starting from `index` and pairs it with a closing `%>`. The lookup for the closer probably starts at the opener. When a closer exists, the text between `last` and the opener becomes a `writer.Write("...")` call, and `index` moves to `close + 2`. When no closer exists, nothing moves `index`, yet `last = index` still runs. The next `IndexOf("<%", index)` then finds the same opener, so the loop spins forever. The existing comment claims this text falls through to the trailing write, but it never gets there. I will break out of the loop in the no-closer case before `last` is reassigned. That way `last` stays at the end of the previous block, and the trailing write covers everything from there: the text before the stray opener, the `<%` itself and the rest of the template. I will also fix the comment.

For literals, the current chain drops CR and escapes LF and tab but leaves quotes and backslashes as they are. I will add backslash and quote escaping to both places that build literals, the in-loop write and the trailing write. Order matters. Backslashes have to be doubled first. If they are not, the backslashes introduced by the quote, `\n` and `\t` escapes would get doubled again. Code inside blocks must stay untouched because it is C#, not a literal. A shared helper would avoid the duplicated chain, but I am keeping the change local and matching the existing inline style.

Tests should cover several cases:
- a template with `"` and `\` in literal text, whose generated output reproduces them exactly
- a template whose literal holds a backslash next to `n`, which must stay a backslash followed by `n` and not become a newline
- a template with an unclosed `<%` after a closed block, which terminates and outputs the text after that block verbatim
- a template that is only an unclosed `<%`